In the app-load flow, the local variables holding the current user, the user type and the phone verification result are named response2, response3 and response7. Those names say nothing about their contents and make the verification logic hard to follow. Rename them to say what they hold, with no change in behavior.

While the wait popup shows, this block takes User.Current and awaits WebService.GetUserType for App.CurrentApp.Theme.League, then assigns the result to the user's UserType. It then calls GetUserInfo and awaits CheckPhoneVerification. After setting PhoneVerifiedChecked, it branches on whether that result is non-null and has PhoneVerified set. The locals are named response2, response3 and response7, numbered as if other responses existed. Someone reading the null check has to trace back to learn what response7 is.

I'm renaming them to user, userType and phoneVerification and leaving the calls, arguments and order exactly as they are. I'm only renaming; I'm not inlining User.Current or reshaping the flow. Each name is local to this method, so no other code needs to change. If "user" already exists in this scope, the compiler will say so. A test can't tell the old and new versions apart, so a successful build and unchanged app-load behavior are enough.